Opening the couple rank tab in the marriage window shows nothing. The rank list stays empty and the player's own strip is never filled, so couples can't see where they stand. When the rank tab shows, it should ask for the couple board (300), and the answer should fill the list and the player's own row while the page is open.

Right now MarryUIRoot only attaches MarryRankPanel when tab 2 shows. The panel sets up its wrap-content helper, but nothing asks the server for the board. The panel also never listens for Event_UpdateRankList, so even an answer that did arrive would go nowhere. The fix has two parts. The root calls RankManager.GetRankList(300) every time that page is selected, so the data comes back fresh. The panel registers for the event in OnEnable and unregisters in OnDisable. For answers of type 300 or 301 it calls RefreshRank with GetMyRank's result. The component is first attached while the page is already visible, so its OnEnable might not run then. I call it at the end of init so the first answer isn't missed. OnDestroy routes to OnDisable so a destroyed panel doesn't leave a dangling handler.

The test should click the rank tab and wait, within 300 frames, for the empty hint (object 3) to go inactive. It then checks that label 3 holds the entered role's name. That confirms the request goes out and the answer fills the player's strip.